Scene 1, the intro, currently builds nothing, and no loading scene is registered at all. Starting the game therefore never reaches the version label, the logo, the first-start play/connect choice or the loading screen with its tip. All three early scenes need to build their full contents.

Right now RegisterScenes registers two scenes. Scene 0 is SplashScreen, built by a local BuildSplash that creates a GameObject and adds SplashScreen to it. Scene 1 is IntroGame, and its BuildIntroGame is empty, so that scene comes up with no GameControll, no LoadingGameControll and no buttons. Nothing is registered at index 2, which means the code that loads the loading scene would find no builder for it. The intro and the loading screen both depend on the same loading setup (the loader, the Spine tiger) and on a GameControll with its DataBase and audio source. Growing more private builders in Program would duplicate that setup, so I'm moving the builders into their own class, IntroScenes. The shared GameObject helpers go into SceneParts, and Program is left doing registration only.

I register LoadingGame at index 2. IntroGame and LoadingGame each create their own Controller. That relies on GameControll keeping the first instance and having later copies hand over their references and destroy themselves, which I should confirm. Prefabs sit under an inactive root that persists across scenes, so building the controller a second time reuses that root instead of making a new one. A test should load scenes 0, 1 and 2 in order and check three things. LoadingGameControll should get its intro flag, true in the intro and false in loading. Its buttonSet, playText, conectText and policyText references should be assigned in the intro, and imageA in loading. Only one GameControll should remain afterwards.